When the monthly personification export fails with a TargetInvocationException, users either see nothing at all or see only a generic "install VFPOLEDBSetup.msi" notice, even when the provider is installed and the real fault lies elsewhere. The actual error should always be shown, with the install hint offered only as a possible cause.

Right now the export method declares a local ZOleDbConnection cn set to null and never assigns it anywhere else. The TargetInvocationException handler treats any such exception as a missing Visual FoxPro OLE DB provider. Because cn is always null, the condition comes down to whether ex.Source is non-null. When Source is null the exception is silently swallowed. Otherwise the user gets the install message and no error text. So real failures that arrive wrapped by reflection, whatever their cause, get hidden or mislabelled.

I'll drop the dead cn variable and always show a message. It takes InnerException when there is one, falling back to ex itself, so the reflection wrapper's generic text never stands in for the cause. The install hint follows as "possibly". The icon becomes Error. I'm switching to MsgBox.Show, which I assume is the project's own wrapper with a MessageBox-like signature; its overloads still need a check. A test should confirm that a wrapped inner message is shown and that a null Source no longer suppresses the dialog.